The platform fields `OriginalScreenWidth2` and `OriginalScreenHeight2` hold half the original screen width and height, but the trailing "2" makes them easy to read as a second width or a doubled value. That is confusing in the depth formulas and screen-edge offsets that use them. Give them names that say they are halves, and update every place that uses them.

The platform class sets `OriginalScreenWidth2 = OriginalScreenWidth / 2` and `OriginalScreenHeight2 = OriginalScreenHeight / 2`. Callers use these values as half-extents. In this file they locate the left-screen and top-screen points where the score fly-in starts. Elsewhere they set the orthographic camera size and serve as the divisor in the z-from-y depth formula for zombies, trains and the zombie goal. The suffix "2" hides that meaning, and one explanatory comment even has to spell out the formula. I'll rename both fields to `OriginalScreenHalfWidth` and `OriginalScreenHalfHeight`. That is clearer than adding a comment and cheaper than computing the halves inline each time. The assignment stays where it is, so the values do not change.

These are public fields and may also be serialized, so every reference across the project, comments included, has to move with the rename. Any serialized value on a scene or prefab probably does not matter, because the fields are recomputed at startup, but that is worth checking. The work is spread across several files and touches ease types too: in this file the fly tween moves from `EaseType.EaseInOut` to `EaseType.QuadInOut`, matching similar Ease-to-Quad edits elsewhere. That could change the motion curve slightly, depending on what the old ease mapped to. A test should check that the camera size and zombie z values come out the same as before, and that the score fly-in still starts at the screen edge.